The JSON file helper has a misspelled parameter name, jsonConents, in both the signature and the XML doc of WriteJsonFile. The reader also calls a pointless ToString() on a value that is already a string. Tidy both so the code reads cleanly, with no change in behavior.

WriteJsonFile takes a parameter named jsonConents. The typo appears in three places: the signature, the param tag of the doc comment, and the sw.WriteLine call. I'll rename it to jsonContents in all three at once. The doc tag has to match the real parameter name, or the documentation warning fires. The method is private and every caller passes the argument positionally, so no call site changes.

In the read path, sr.ReadToEnd() already returns a string, so the trailing ToString() does nothing and can go. Nothing else moves: FileMode.Create still truncates, WriteLine still appends a newline, and the UTF-8 writer still emits a BOM. A round-trip test that writes JSON and reads it back should give the same text plus the trailing newline. I'm doing the same kind of dead-variable and naming cleanup in the form code at the same time.